In the RPM arena the pushback after a collision often goes the wrong way. When the stick points right, or right and up, the player is thrown further into the side it hit instead of back off it. A bot that hits the resting player keeps moving in its own direction instead of bouncing back. Separately, once there are fewer tops in play than leaderboard lines, the leaderboard update fails rather than leaving the extra lines blank. The pushback should always oppose the direction of travel, and the leaderboard should cope with any number of tops. The tests should pin both down.

The pushback code in SpinMovement, and the matching code in Movement, sets xForce and yForce to the negated stick for the player. For a bot it uses xVal and yVal without negating them, so a bot is pushed forward. It then multiplies both forces by 12 and compares the signed results. That picks the axis with the larger signed value, not the larger size. It then divides by that signed axis and sets the axis to 1. With stick (1, 0) the negated x is -1 and y is 0, so the y axis wins the comparison and x is divided by zero. With stick (1, 0.5) both forces are negative, the y axis wins the comparison, and the division makes x equal to 2. I plan to negate xVal and yVal for bots, compare Mathf.Abs of each force, divide by the absolute value of the winning axis, and set that axis to its Mathf.Sign. This keeps the existing shape of the code, which scales the larger axis to a unit value, and keeps the signs. When both axes are zero the division gives NaN, and the zero flags overwrite it as they already do. Movement's collision handler also reads the stick for bots, so I'll use -xVal and -yVal there for non-players.

Leaderboards writes every topPlayers slot from allPlayers[i], and the existing comment says this needs at least as many tagged players as slots. I'll set any slot past allPlayers.Count to an empty string.

In this test file I want several checks. Moving into a right-hand side with the stick level and with it rising should leave x between -80 and -76 and y no higher than it started. A bot that runs into the resting player should end further along x than where it made contact. The leaderboard, with only one bot left, should show an empty Top3 and "# 1 of 2". I'll also check that a lone bot's circle grows to radius 32 and heads toward the player.